The exporter that writes horizontal direction lines produces wrong offset values when it runs on a machine whose decimal separator is a point, such as an English system. A value like 12.345 is read as twelve thousand-odd instead of 12.345 and written scaled far too large. The export should read offsets correctly under any regional setting. The exported rows also need to come out ordered by the offset column that is actually written to the file. Getting this right matters because the fixed-width output feeds later processing and silently wrong numbers are hard to spot.

Right now the method builds a DataView over dtHoriColl, sorts it by mainForm.strdhz, and copies the sorted rows into dtPoints as strings. The writer then emits lines of up to four directions. For each direction it takes the rht value, replaces every '.' with ',', parses it with double.Parse under the current culture, multiplies by 1000, and pads it to 8 columns. The rhh value is parsed as it is and padded to 7. Any leftover rows are written on a final line padded to 80 characters.

The hard-coded comma is the cause. On a German culture the comma is the decimal separator, so "12.345" becomes "12,345" and parses as 12.345. On a culture whose decimal separator is '.', the comma is a group separator, so "12,345" parses as 12345. After the multiplication by 1000 the written field is wrong by a factor of a thousand and probably overflows its 8 columns. I replace '.' with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead. Under German settings the result is unchanged, and under English settings the replacement does nothing and the point parses as a decimal. The other exporters use the same '.'→',' pattern for Station and PX, so they get the same fix for consistency.

The obvious alternative is to parse with the invariant culture. I avoid that because values that already carry the local separator, such as a German "12,345", would then be misread. Keeping the current culture and only normalising the point keeps today's German behaviour exactly. The rhh parse is left alone, as in the sibling exporters. I have not checked whether it can receive point-formatted text, and that still needs a look.

For ordering, the view should sort by the column whose values are written, so I switch dv.Sort from strdhz to strrht. The old comment says dtHoriColl must have a column named strdhz, and I should confirm what that table actually contains. I also want to check the column type of rht in dtHoriColl. If it is a string column, DataView sorts it lexically, so "10.5" would sort before "9.2". Another edge case is text that already contains both separators or thousands grouping. The single-character replacement does not handle that, and I assume the source never produces it.

A test should run the export under both a comma culture and a point culture with an rht value of "12.345". It should check that the 8-column field reads 12345 in both cases, right-aligned. It should cover a full four-direction line and a shorter trailing line padded to 80 characters, where the remaining count is below four. It should also confirm that the output rows come out in ascending rht order, including values whose string order and numeric order differ, so the column-type question gets settled.